The question-rendering code in CProExam uses unclear local variable names. In Create and CreateSingle the string that holds the generated HTML is called "ss", and in SplitChoice the string that gathers the option markup is called "strHitm", which looks like a misspelling of "html". These names make the methods harder to read and review. I want the locals renamed to say what they hold. The generated HTML, the return values and the error handling must stay exactly the same. This is a readability cleanup only.

Create and CreateSingle each build an HTML page for one question from a DataRow. They replace the "@PicPath=" placeholder with a path under the application base directory, append a trailing "<br>" fragment, and store the text in a local named "ss". If anything throws, for example a missing column, the catch sets "ss" to an empty string, and the method returns "ss". SplitChoice splits dr["Options"] on "@@##" with empty entries removed. When the problem type is single choice it appends one radio input per option to "strHitm" and returns that string. Neither name says what the variable holds, and "strHitm" reads like a typo for "strHtml".

I'm renaming "ss" to "result" in both Create and CreateSingle. Each method already has a local called "html" that it builds and then copies into "ss", so "result" separates the value being returned from the markup still being built. In SplitChoice, "strHtml" fixes the misspelling and follows the existing str-prefix style. I considered folding the copy away, by returning "html" directly from the try and an empty string from the catch. I'm not doing that: it would change the control flow, and this change should stay a pure rename with identical behavior.

All three variables are locals, so no caller, field or other file depends on their names. I only need to rename every use inside each method. In Create that is the declaration, the assignment after the Replace, the empty-string assignment in the catch, and the return. CreateSingle has the same uses, except its declaration has no initializer. In SplitChoice it is the declaration, the += inside the loop, and the return. Before I finish I'll confirm that no other local called "result" or "strHtml" already exists in these methods, so the rename cannot shadow or collide with anything. The catch blocks still bind "ex" without using it. That is untouched and does not matter here.

Since behavior must not change, a test should capture the current output and compare after the rename. Calling Create and CreateSingle on a sample DataRow should return the same string byte for byte, and a row missing a required column should still return an empty string. SplitChoice should return the same radio markup for a row with a trailing "@@##" separator, and an answer containing several letters should still mark each matching option as checked.